In the cover selection grid, the code that finds the current cover and opens the carousel on it is hard to read. It uses a vague variable name and an extra temporary inside the match. It should read clearly, and the behaviour must stay exactly as it is.

At present the method takes the model's current cover resource. It looks up the index of the grid element whose data resource has the same identifier, using IndexOf with a delegate over GetElements(false). It stores that in a variable called num, passes it to layoutSwitcher.Select with false, and then calls UpdateElements. Inside the delegate, a local named resource is declared only to be compared once. Renaming num to index says what the value is. Folding the temporary into the return expression removes noise without changing the comparison. I keep the anonymous delegate rather than turning it into a lambda, because that matches the surrounding style and keeps the change small.

The behaviour does not change. The identifier comparison, the Select arguments and the call order all stay the same. One case I am leaving alone: if no element matches, IndexOf probably returns -1, and that value goes to Select just as it does now. A test, if one exists, should check that the carousel still opens on the current cover.